The view-model project carries many `using` directives that nothing in the file uses. ConfigViewModel alone pulls in namespaces such as Model.Templates, OPCBase.Base, Melnoro.Debug, Melnoro.Iec61850 and PageViewModels.InputOutput without needing them. This clutter hides the real dependencies, adds warnings, and makes later refactoring and namespace moves harder. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

ConfigViewModel's header imports a long list of namespaces. Several of them appear to have no type referenced anywhere in the class body: Model.Templates and Melnoro.Model.Templates, Model.KP.Objects.Properties.Serialize, Model.Services.ServicePoll, OPCBase.Base, Melnoro.Addressing, Melnoro.Debug, Melnoro.Iec61850, Melnoro.Import.OPC.Model.Base, PageViewModels.Abstract, PageViewModels.InputOutput and Grid.Base. The same pattern shows up across many sibling view models and dialogs, such as the addressing dialogs, the IU communication pages and the configurator configuration dialog. So I treat this as one cleanup pass over the view-model layer rather than a single-file fix.

Each directive needs checking against actual usage before it goes. In C#, an import can be needed only for an extension method or a type that only resolves through that namespace. Dropping such an import would break the build, or quietly change which extension overload gets picked. That means I keep anything that resolves an extension method, for example Model.KP.Objects.Properties, OPCBase and Utils, and remove only directives the IDE or compiler reports as unused.

I don't rename or reorder the surviving imports, so the diffs stay readable and reviewers can see that nothing else moved. There is no runtime behaviour to test. The check is that the solution still compiles cleanly with no new errors and no changed overload resolution, and that the existing tests keep passing.